When a self-made completion order lists the same material on several rows, the stock quantity each material row displays is wrong. Today a later duplicate row puts the earlier row's stock figure onto the product row, and the material row's own figure does not reflect what earlier rows have already used. Each material row should instead show the stock still left once earlier rows of the same material have taken their usage. The running display should also start fresh for each order, not carry over from other orders.

In the first loop, for each material row I look up the last earlier row with the same PID and ItemID and a lower ShowOrder. When one exists, the code copies lastMaterialRow.AccountQty onto row.AccountQty. But row is the product row, not the material row. That overwrites the product's quantity with a material figure, and the material row keeps its raw value. The fix is to write onto materialrow and to subtract the earlier row's UsedQty, so the row shows lastMaterialRow.AccountQty minus lastMaterialRow.UsedQty. One edge case: the lookup uses LastOrDefault on an unsorted Where. So "previous" depends on materialList already being in ShowOrder order, which I should confirm. Also, a chain of three or more rows only works if the earlier row's AccountQty has already been updated when this row is processed. That holds if rows are handled in ShowOrder order.

In the second block, the FirstCalculate branch decides which row starts the running display. It does this by taking the first matching row from materialList, the full list. When several orders share a material, that first row may belong to a different bill. Then the BillNumberID and ID comparison never matches for the current order, and its first row is not treated as the start. Looking the row up in selectedMaterial instead keeps the check within this order. The existing comment says the lookup is never null because it draws from the list containing eachMaterialRow. I need to check that eachMaterialRow really comes from selectedMaterial, or that dereference can throw. Tests should cover duplicate materials within one order (the product row stays unchanged, the second row shows the remaining stock) and a material shared across two orders.